Branch graft policies that handle dynamic SQL blocks need two facts about marked text that they cannot get today. The first is the static shape of the statement, with each dynamic block reduced to one placeholder character, so they can read the verb skeleton and its name slot. The second is whether a dynamic block is glued onto an identifier, for example a table name built from a static prefix plus runtime text. When that happens, grafting a branch would split one lexical run, and the policies have to detect it and treat it differently.

The marker class already has a Parser that turns marked text into a tree. The root's children are either DynamicSqlLiteral nodes for static text or marker nodes. The policies need a flat view of that tree. For the skeleton I walk the root's children and append literal text as it is, and '\u0001' for every non-literal child. That gives exactly one slot character per top-level marker together with the runtime text it covers. Reusing Parser matters here: a hand-rolled scan would disagree with the parser on nesting and on markers that have no content.

The gluing check is purely lexical, so I scan the raw string rather than the tree. There are two ways a marker can touch a name. One is a name character (IsNamePart) immediately before an OpenPrefix. The other is a name character immediately after a marker's closing point. A marker's closing point is either the end of its ClosePrefix comment, or its own CommentEnd when the opening marker has no content and ends in EmptyMarkerEnd. I look for CommentEnd from just past the prefix, and I skip the after-check when no CommentEnd exists, to avoid a bad index. The i > 0 guard and the end-of-text bound prevent out-of-range reads. I treat null input as empty. A close marker preceded by a name character is fine, because that is content inside the block.

Tests should cover several cases. The skeleton of mixed text, including an empty self-closing marker. Gluing before an open marker. Gluing after a close marker. Gluing after an empty marker. Whitespace or punctuation next to markers, which must return false. Null and unterminated comments. The graft policies that call these helpers still need wiring, and I need to check that IsNamePart matches the tokenizer's idea of a name character.